The local variable holding the selected drop-down value in the year, month and day formatting helpers is misspelled as "sDropDDownValue". It reads like a typo and makes the code harder to scan and search. Rename it to the intended spelling in all three helpers. Behavior must stay exactly the same.

Each of yearFormat, monthFormat and DayFormat reads SelectedValue from its own drop-down list (uxYearFormatDropDownList, uxMonthFormatDropDownList, uxDayFormatDropDownList) into a local named sDropDDownValue. That value is then used as the switch subject, with the "" case falling back to the current date in "yyyy", "MMMM" or "dddd". The doubled "D" is just a typo that got copied into all three methods. I'll rename it to sDropDownValue in each declaration and in each switch that uses it.

The variable is local to each method, so no other code can refer to it. I only need to update each declaration and its one switch use, and the compiler will flag any use I miss. I'm leaving the inconsistent method naming alone (DayFormat is capitalized, the other two are not) and not extracting a shared helper. Both would widen a pure rename into a structural change. There is no behavioral change to test. A clean build plus any existing checks on the "" default case producing current-date output is enough.